The CONTRIBUTION_TOWARDS handling in the WorkBreakdown task-details code keeps its parsed value in a local called `Ctbn`. The name is cryptic and does not fit the Hungarian-style prefixes used elsewhere, like `sValue3` and `iVal`. The same block appears in two places, so a reader has to decode the abbreviation twice. I want that local to have a descriptive, type-prefixed name in both places so the mapping of 0, 1 and other amounts to "Planned and Actual", "Planned" and "Actual" reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the project.

In both switch statements, the "CONTRIBUTION_TOWARDS" case reads the column's value from `ObjectDetails.Tables[0].Rows[0]` into `sValue3`. If that string is not empty, it converts it with `Convert.ToDecimal` into a local named `Ctbn`, which otherwise stays at `default(Decimal)`. The case then writes `Ctbn.ToString()` into the KEY_FIELD column. It writes the VALUE column through a nested conditional: `Decimal.Zero` gives "Planned and Actual", `Decimal.One` gives "Planned", and anything else gives "Actual". Nothing here is functionally wrong. The problem is only that `Ctbn` is an opaque abbreviation that breaks the local convention of a type-letter prefix followed by a meaningful word.

I'll rename it to `dContributionTowards`. The `d` prefix marks it as a decimal and matches `sValue3` and `iVal`, and the rest mirrors the case label, so the name explains itself. I'm keeping the rename alone. Another option is to merge the two duplicated case bodies into one helper, since they are identical apart from the explanatory comment in the first one. But that changes structure, and this pass is meant to be a pure naming cleanup that is easy to review. The same reasoning applies to the pivot field local `pvtcustm` becoming `pgfLevelField` in the other file. I'm leaving `sValue3` alone too, even though its numeric suffix is unclear. Renaming it would spread the change further than the target.

The edge cases don't move. An empty source string still leaves the default zero, so it maps to "Planned and Actual", as the existing comment says. Values like 2 or 0.5 still fall through to "Actual". A non-numeric string still throws from `Convert.ToDecimal` exactly as before. Each case declares the local inside its own switch section. I need to check that the new name doesn't collide with another declaration elsewhere in the same switch block, because C# switch sections share one scope. Nothing outside these two spots should refer to the old name, but a quick search for `Ctbn` across the project is worth doing.

A test should pin down the mapping in both code paths. An empty value should give KEY_FIELD "0" and VALUE "Planned and Actual". A value of 1 should give "Planned", and values of 2 and 0.5 should give "Actual". The test should confirm that KEY_FIELD keeps the decimal's string form, so the rename provably leaves the output unchanged.